The registration button on the exhibition detail page breaks when the registration URL contains an apostrophe. The quote closes the JavaScript string in the onclick handler, so the button does nothing. URLs with apostrophes should open correctly, and a test should cover this case.

SafeJs calls Server.HtmlEncode on the value first and then replaces "'" with "\'". HtmlEncode already turns the apostrophe into &#39;, so the Replace probably never matches anything. The browser decodes &#39; back to a bare quote inside the attribute, and the window.open('…') literal ends early. The fix is to reverse the order: escape the quote for JavaScript first, then HTML-encode the result. The page then emits \&#39;, which the browser decodes to \' inside the script string. The same helper exists in two code-behind files, so both need the same change.

The detail-page test currently uses a URL with only "&", which HtmlEncode already handles. I'll change its query to include "it's" and assert the exact attribute text, "a=1&amp;b=it\&#39;s". That pins both the ampersand encoding and the escaped apostrophe. The assertion still has to confirm the page is not the "展会不存在" not-found page.